The login window's password-mask code uses vague local names, `num` and `text`, in two places: the focus handler and the remembered-login setup. The names say nothing about what the values are, so anyone tracing how the remembered password is shown has to work it out from the loop. Rename them so the intent reads clearly. Behaviour must stay exactly the same.

The same block appears in two spots. It parses `memoryPwdNum` with `int.TryParse` and appends one asterisk per unit of the parsed number to a string. It then assigns that string to `pbPwd.Password`. If the parse fails, the string stays empty, so the box is blank while `isMemory` is still true. The comments already describe this as a mask of the stored length. The locals `num` and `text` hide that meaning, so I'll rename them to `maskLength` and `mask` in both places. This matches the broader cleanup of placeholder names such as `flag`, `b` and `num2` elsewhere in the project.

Factoring the duplicated loop into a helper would be tempting. I'm keeping this to a pure rename, though, so the two call sites stay line-for-line comparable and nothing else shifts. The order of operations matters in the remember path: the mask is written to the box first and `isMemory` is set afterwards. A rename doesn't touch that order. There is no behavioural change to test. Any existing check should still see a string of asterisks of length `memoryPwdNum`, and an empty box for an unparsable value. The project just needs to compile, and no other references to these locals should remain in either method.